Both constructors of the SecuredItemsEntities context register the "no database initializer" for the HazMatEntities context instead of for their own type. SecuredItemsEntities itself is left with the default initializer. That context should be registered with no initializer so it never tries to create or migrate the database.

Right now both SecuredItemsEntities constructors, the one taking a DbConnection and the parameterless one that uses Connection, call Database.SetInitializer with the HazMatEntities type argument and a NoDatabaseInitializer of HazMatEntities. Entity Framework keys initializers by context type. So SecuredItemsEntities never gets an initializer of its own and probably falls back to the default behaviour. As a side effect, HazMatEntities has its initializer set whenever a SecuredItemsEntities is built. This is probably a copy-paste slip from the HazMatEntities context.

The fix is to make the type argument SecuredItemsEntities in both constructors, so each constructor registers the initializer for the class it belongs to. Removing the call instead would leave the default initializer in place, which is the opposite of what is wanted. Other contexts in the project are worth a glance for the same slip. A test should construct SecuredItemsEntities and check that no database creation or schema check is attempted against an existing store.